Every test that builds a GameWorld without giving it a folder leaves a "game-save" temp directory behind, so save folders pile up on the machine with each run. The fixture should clean up the folder it made, but leave alone any folder a caller handed it.

Right now the GameWorld constructor creates a temp subdirectory with the "game-save" prefix when no saveFolder is passed. It points UNITY_PERSISTENT_DATA_PATH at that folder. Dispose only calls EngineHost.Reset() and never removes the directory. I can't just delete SaveFolder unconditionally. A caller-supplied folder may need to outlive the world, and the save/offline-gold test does exactly that: it reopens the same folder in a second world to check that the progress survived. So I'll record whether the constructor created the folder itself, and delete recursively in Dispose only in that case, after the reset.

That test currently lets the first world make the folder and reads it back from SaveFolder. Under the new rule, that folder would be deleted when the first world is disposed. So the test has to create the temp folder itself, pass it into both worlds, and delete it at the end. A test should pin down both sides: the folder a world made is gone after disposal, and a folder the caller passed in is still there afterwards.